The test suite spells out where the CoreGUI updater module (cguiupd32nt.exe) lives in three different places. The update tests build the path from the downloads folder, while the settings and engine tests each keep a private copy of an absolute c:\cgui\programs\onlineupdates path. The update tests should check and clean up the same file the program actually downloads, the same one the update-type dialog and module manager look for. Having one agreed location keeps the tests from drifting apart. It also stops a leftover module from one test class silently changing what another class sees.

Today the update tests use Downloads & "cguiupd32nt.exe" for the updater module. They use it in three places: when the constructor deletes stale files, when checking that the mandatory update wrote the right bytes, and when asserting that a bogus package leaves no module behind. LinkUpdater also resolves its full path from it to make the symlinks. Meanwhile CoreSettingsTests and EngineTests each declare their own Const Updater as "c:\cgui\programs\onlineupdates\cguiupd32nt.exe". They write to and delete that path, because that is where selupdtype and modmgr look. So three classes describe one file two ways. Whether Downloads & "cguiupd32nt.exe" even resolves to the same file depends on Downloads, which I still need to look at. Either way, the duplication is the problem.

I'll put a single public constant in the shared UI helper module, documented as the place the program downloads the updater and where selupdtype and modmgr look for it. Then I'll point all three classes at it and drop the two private constants. I keep Downloads for larch.txt and lbld.txt, since those still come from that folder. I'm not deriving the module path from Downloads, because the program's own choice of location is the authority. The module manager and update-type dialog tests already match that location.

On Mono, a backslash path like this is probably treated as a literal file name in the working folder. So I'm keeping the exact string the other classes already use, including its lowercase form. LinkUpdater's ln targets under /CGUI and "C:\CGUI\..." stay as they are. The tests should still pin down that the constructor and Dispose remove the module, so state doesn't leak between classes. They should also check that a mandatory update leaves bytes identical to the channel's latest cguiupd32nt.exe, and that GetUpdates("bogus") creates no module file.